The generated field accessors and property wrappers are full of pointer casts that do nothing. Examples are `(byte*)(void*)`, `*(int*)(void*)` and explicit `(Il2CppObjectBase)this` casts on arguments. They make the accessors hard to read and review, and they do not change behaviour. The wanted outcome is cleaner code that behaves the same: it reads and writes the same native fields at the same computed addresses.

Each accessor, such as the `_GlobalWaveOriginOffset` property in `SetGlobalWaveOriginOffset`, works out a field address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` reports for the field. It then dereferences the result as an `int` in the getter, or stores `value` there in the setter. The pointer goes through `void*` before becoming `byte*`, and the final `IntPtr` goes through `void*` before becoming `int*`. An explicit conversion from `IntPtr` straight to a typed pointer already exists, so the detour through `void*` adds nothing. Likewise `(Il2CppObjectBase)this` is only an upcast that the compiler would apply implicitly.

I am removing just these redundant casts and keeping every other part of the expression. That covers the `(nint)` or `(int)` conversion of the offset, the write-barrier calls for reference fields, and the unbox-then-read pattern. This way the semantics cannot drift. The same cleanup probably applies across the other wrapper classes too. A test should check that reading and writing each field round-trips the same value as before.